The daily login reward flag that marks a day as claimable is named `IsDrawing`. That reads as "a draw is in progress", while the comment says it means "can be claimed". The name misleads anyone reading the panel and item code. The field should be named for what it means.

`DayRewardsInfo` in `LoginOneDayItem` carries `DayIndex`, `HasDraw`, `IsDrawing` and `DrawNumber`. The comment on `IsDrawing` says it means "can be drawn". `RewardsLoginPanel` sets it to true for the item it decides is claimable. The item display branches on it when the day is not yet drawn, and then swaps in the "_cur" day sprite and the `anim_icon_1` animation. The behaviour is fine. The trouble is the name, which suggests an ongoing action rather than eligibility, and it sits next to `HasDraw`. I'll rename the field to `CanDraw` and the constructor parameter to `canDraw`. That way the name matches the comment and fits the `HasDraw`/`CanDraw` pair. The constructor changes only in a parameter name, so positional calls still compile.

Because it is a public field, every reference has to move with it. That includes the assignment in `RewardsLoginPanel` and probably other readers or writers elsewhere in the project, so I'll search for `IsDrawing` across the whole codebase. I should also check whether any serialized data or inspector values rely on the field name. A test should confirm that a day that is undrawn and claimable still shows the current-day sprite and animation.